The handler pipeline (multicast, list, map, conditional and delegating handlers, plus the factory) only produces synchronous System.Web IHttpHandler instances tied to HttpContext. We need it to run on the new AhHttpContext host and to return async-capable handlers, so async request processing works end to end.

Today MulticastHandler.GetHttpHandler walks the enumerator from GetHandlersEnumerator. It asks each candidate for an IHttpHandler and returns the first non-null one, so later candidates are never asked. If none answers, it returns null. Every sibling override has the same signature, as do GetHandlerDelegate and the factory, while ProcessRequestDelegate takes the System.Web HttpContext. Handlers built for the new host, such as async greetings and static file handlers, cannot pass through that chain. I want GetHttpHandler to return IHttpAsyncHandler all the way down. I do not want to wrap results at the edge, because that would keep two handler shapes alive in every combinator.

The first-non-null loop and the empty-yields-null behaviour stay exactly as they are. Only the type changes. Because the method is sealed and abstract-backed, every override has to move in step: the conditional, list, map and delegating handlers, the delegate types and the factory's GetHandler and ReleaseHandler. DelegatingHttpHandler's constructor probably needs a look as well. Tests should pin down a few things. A multicast picks the first handler that returns non-null and skips a leading null one. Sync and async handlers both serve responses. Thrown exceptions surface from both.